The customer search test runs the same search for "customer renamed" twice: once to check the UserId, then again after inserting a credit, to check the CreditAmount column. The duplicated criteria setup and second call add noise and hide what the test exercises. Tidy it so one search covers both the UserId and the open credit amount.

Right now the test builds a CustomerEntity with a LIKE search on tCustomer.CustomerName for "customer renamed" and calls MCustomerBO.SearchCustomers. It asserts the single row's UserId is "dalcust1". Only then does it insert a 15-unit active credit through MCreditBO.InsertCredit. After that it rebuilds identical criteria and searches again, just to read CreditAmount from the single row. The second search exists only because the credit is created after the first one. If I move the credit insert, and its comment about the customers screen's Credit Amount column, ahead of the first search, one result set covers both assertions.

The alternative is to keep two searches and pull the criteria into a helper. That still runs the query twice for no benefit. The one thing to check is that an open credit doesn't change which customer rows the name search returns. The UserId assertion uses Assert.Single, so any join from the credit data that produced duplicate rows would fail there. That is a useful check in its own right. Afterwards the test should still show that the search returns exactly one row, with UserId "dalcust1" and CreditAmount 15.0. The report and export steps that follow stay as they are.